The app still builds against the old DraviRel.DalroFen.Client library. That library is being replaced by BrareVan.DalroFen, whose namespaces, property casing and enum member names differ. File-sharing code, including the tab badge handler, needs to compile and behave the same against the new library.

The badge handler imports DraviRel.DalroFen.Client.Common and DraviRel.DalroFen.Client.Entities.Sessions. In its FileShareErrorEvent and FileShareFinishedEvent handlers it reads TransferID from the event payload and passes it to RemoveSession. In the new BrareVan.DalroFen library the namespaces drop the "Client" segment and the transfer identifier is spelled TransferId. So the code needs both the new imports and the new property name. RemoveSession itself should not need to change.

The same rename runs through the other file-sharing classes, and the enum values change with it. Call sites using InOut.Download or InOut.IN move to InOut.Incoming, and InOut.OUT moves to InOut.Outgoing. I have to be careful that Download really maps to Incoming, or the downloads tab would filter the wrong direction. Fully qualified references such as SessionNodeStatus in the meshnet list also need the new namespace. A test should confirm that a finished or errored event still clears the matching session from the badge count.